The app service broadcast receiver uses extra keys that the service's broadcasts probably don't carry, so result codes and server messages are lost. The receiver should read the keys the service actually sends, so callbacks get the real code and users see the messages. It should also be possible to construct it with its activity and callback already set.

Today OnReceive tags the intent with "_newRelay" set to "new". It reads the result code from "_rCode" and the toast text from "_message". If the sender uses other names, probably "ResultCode", "GNMESSAGE" and a "cmd" marker, then code falls back to default(int) and msg comes back null. The apiCallback then sees a wrong code and no toast is ever shown. I'll switch the keys to those names and keep everything else as it is. The try block still swallows failures, and a toast still appears only when the callback returns true and the message is non-empty. Whatever reads the "cmd" tag downstream needs checking to make sure it expects the new key.

The receiver has only a parameterless constructor, so nothing ever assigns _act and _apiCallback, and OnReceive fails silently. I'll add a constructor taking an Activity and an ApiCallback. The ApiCallback delegate now lives in its own file, so I have to check that Activity here still resolves to Android.App.Activity and not the core base class. The parameterless constructor stays, since the system may create the receiver that way. The Xamarin.Android.Net using is unused and can go. A test should send an intent with ResultCode and GNMESSAGE and check three things: the callback gets that code, a true return shows the toast, and an empty message shows nothing.